When several log files fail to convert in one run, error.log keeps only the last failure's message. The earlier bad files leave no trace. Every failed file's error should be kept, so a user can see all the inputs that went wrong, for example a malformed line in one file and a missing file in another.

Right now the entry point loops over args and converts each file inside a try. The catch calls File.WriteAllText("error.log", e.Message), so each failure overwrites the file. Its own comment admits that only the last error survives. Later files still get processed, and that behaviour is right. The lost history is the problem. I want File.AppendAllText with Environment.NewLine after each message, so the messages stay separate and readable. I'll update the comment to match. One caveat is that appending also keeps text from earlier runs unless error.log is cleared first. Whether to truncate it at startup probably needs a separate decision. I'm leaving that alone here.

The existing test passes a.log, bad.log and b.log. With only one failing input it can't tell overwrite from append. I'll add a nonexistent nope.log between bad.log and b.log. The test should assert that error.log still holds the bad line's text and also mentions nope.log. The good files must still produce their .csv output, and no bad.log.csv should appear.